The planned-maintenance add/edit job screens keep their own local copy of the schedule-job interval type enumeration. They also refer to counter interval kinds by names (Revolutions, Hours, Event) that differ from the shared data-services definitions. Two parallel definitions can drift apart, and the code stops agreeing with the shared enums it is meant to follow. The job view models should use the shared ScheduleJobIntervalType and the shared counter interval names, so that interval records for revolutions, running hours and events are matched consistently across the module.

In this view model, the ScheduleJobIntervalType alias points at the framework's own Data.Enumerations copy. When the revolution counter is cleared, the code finds the matching JobIntervalValue by comparing PjiId with CounterIntervalTypes.Revolutions.GetKeyValue(). It does this in two steps. First it removes an entry that has no PjvId and is not deleted. Then it flags IsDeleted on an entry that already has a PjvId, so the deletion reaches the store. This view model repeats the same steps for Hours and Event further down. The problem is that these names and this alias come from a local definition. The shared enumerations in EvraTo.DataServices.Shared.Enumerations.Vessel are the source of truth, and they name the members Revolution, RunningHours and Events.

I will repoint the alias at the shared Vessel.ScheduleJobIntervalType and rename the member references to match. I am not keeping the local enum and mapping between the two. That would leave two definitions to keep in sync, which is exactly the drift I want to remove. The related AddJobs, AwaitingGroupTechn and RequiredComponentListViewModel files need the same alias swap and renames. Any other use of the old names across the module still needs a search, because a reference I miss will fail to compile.

The risky part is that GetKeyValue must return the same key for Revolution as it did for Revolutions. Otherwise the PjiId matches silently miss records, and the remove-or-flag logic leaves stale intervals behind. That needs checking against the shared definition. A test should load a job with both a new and a persisted revolution interval, clear the value, and confirm two things: the new entry is removed and the persisted one is flagged IsDeleted. Running hours and events should be tested the same way.